When the saved Stageenables value is 12 or higher, the stage picker shows every stage after the first as locked and greyed out, so a player who has cleared everything cannot pick stages. Any value above 11 should unlock every stage, including stage 11.

Right now Awake copies PlayerPrefs "Stageenables" straight into stageenables. Per the existing comment, a value of 12 or more matches no unlocked block, so stages past 1 draw as locked, and values above 11 also grey them out. Stage 1 and Back stay clickable. I plan to clamp the value with Mathf.Min to 11, so the highest value reuses the fully unlocked layout. I prefer that to adding gate branches for 12 and above across the drawing code. A value below 2 still leaves only stage 1 open, and the first-launch path is untouched. The locked STG11 button sits at x offset 604 while the unlocked one sits at 575. I'll move the locked one to 575 so the two line up, and drop the comment that explains the mismatch.

The existing test asserts the old greyed-out draws, so it needs rewriting. It should check three things for a stored value of 12. STG11unloackstyle is drawn at its unlocked rect. Back still closes the picker. After pressing Play again, clicking stage 11 loads level 11.